Many source files in the Stock UI project import namespaces they never use. This clutters the headers, produces IDE warnings, and makes real dependencies harder to see. The stale using directives should be cleaned out without changing any behaviour.

This file's header imports a set of namespaces that the body probably never references. They include Jallazo.SharedControls.Utility, Jallazo.Framework.Dto and its Stock subnamespaces, the StockAdapter namespaces (including TdxApiParam), Framework.Util, Settings and Proxy.Tcp. They look like leftovers from earlier code. The same pattern shows up across many files in the Stock project, so I am doing one sweep instead of editing piecemeal. I keep BizAdapter, Common, Common.Mvp, the System and WinForms namespaces, and the DevExpress ones, because the form code relies on those.

Removing a using can still break a build. It can happen through an extension method, through an attribute, or when a type name resolves only via a dropped namespace. It cannot happen in another partial of the same class, though, since using directives apply per file. The compiler, not a runtime test, is the right check, and a clean build of the whole solution pins it down. I leave the ordering and the blank-line layout alone so the change stays minimal and easy to review.